Each engine-driven test class (trial games, freestyle forming, host jobs, game server) repeats the same setup: a temporary data folder, starting the host with quiet output, and resetting the engine afterwards. Each also keeps its own copies of the command helpers, and these have already drifted apart. Tests should share one setup and teardown and one set of helpers, so every test checks host commands in the same way.

Today TrialGameTests builds its own data folder name in the temp path. Its constructor silences Commands.Output and EngineHost.LogWriter, calls Scenes.Setup and Scenes.Start, and Dispose undoes all of that and deletes the folder. It has private Run, Shown and Text helpers. Its Run only asserts that Commands.Run returns true, while HostJobTests.Run also fails on "cannot " or "bad argument" in the output. GameServerTests already borrows HostJobTests.Find, which shows the helpers want a common home. I'll move all of this into an abstract base class that every engine test derives from, and put the Engine collection definition there too. The base owns the data folder, named from GetType().Name. Its StartHost takes the HostOptions plus an optional log, so HostJobTests can still capture its log. Dispose becomes virtual, so each class can do its own cleanup first, such as clearing PlayerHandler.CurrentPlayer, and then call base.Dispose().

Inheritance fits better than a static helper class here, because teardown needs the per-instance data folder. One risk is that TrialGameTests' commands now face the stricter Run. Any of them that prints "cannot " will now fail and need a look. The other engine test classes have to change the same way, and calls to HostJobTests.Find in other tests become a plain Find.